When an employee's photo is updated, the existing photo file is deleted before the new one is decoded, validated and saved. If any of those steps fails, the employee record still points at a file that no longer exists, so the photo breaks. A failed update should leave the current photo intact, and the old file should go only once the new photo is stored.

Right now the update action calls mFileUpload.RemoveOldFile with the employee ID in "N" format and the file name from match.PhotoUrl, right after looking up the employee. Only after that does it handle the "clear" sentinel or call DecodedAndSaveFile, run the later checks, and call ConfigurationService.SaveEmployee. So a bad Base64 string, a failed validation or a failed save leaves PhotoUrl pointing at a deleted file. The existing comment already names this problem. My fix is to record the old file name up front and delete it only after SaveEmployee returns. If something fails late, we may end up with an orphaned file instead of a broken reference, and that is the better failure.

I only delete when the old name differs from the file name of the new PhotoUrl. If the save reuses the same name, deleting it would wipe out the photo we just wrote. After a "clear", PhotoUrl is empty, so the old file still gets removed unless there was no photo to begin with. The comment next to DecodedAndSaveFile refers to RemoveOldFile "above", so it needs to say "below" now. Tests should check three things. A decode or save failure keeps the old file. A successful replacement deletes the old file. A clear deletes the old file, and a replacement that produces the same name keeps it.